With no gamepad connected, the bread gamepad controller throws a null reference when it checks the reset button or the present-on-plate buttons. These checks should simply report "not pressed" when no gamepad is available, so the game keeps running without one.

Two properties, IsResetButtonPressed and HasPresentOnPlateButtonJustBeenPressed, read m_inputContext.GenericGamepad and call Button(...).JustPressed on it directly. When the input context has no gamepad, GenericGamepad is probably null, so these getters throw. The reset check reads Action2, and the present check reads RightStick or LeftStick. They are likely polled every frame by BreadGenericController, so one missing device is enough to break things.

I'll add a null check at the start of each getter and short-circuit to false. In the present-on-plate getter, the two stick checks need to be wrapped in parentheses, so the null guard covers both sides of the OR and not only the first. I am keeping the fix local rather than changing the input context, because other callers may rely on a null device meaning "absent". IsAttemptingPivotOnCorner and the rest of the class probably also read GenericGamepad, and that still needs a look. A test should build the controller with a null GenericGamepad and assert that both properties return false without throwing.